When the local or singleplayer connection drops unexpectedly, the server reacts by reloading the game to the main menu, even though it is separate from the game client. It should instead just disconnect the local player so the server keeps running and stays usable.

Today NetworkLocal.OnDisconnect, when keepAlive is still set, logs a warning and calls GameManager.ReloadToMainMenu, and NetworkSinglePlayer does the same. That ties the server's network layer to the game's menu flow through General.GameEvents. The right response to losing the local connection is to treat it like any other player leaving, which means calling ServerManager.Disconnect with NetworkID.LocalHost. OnDisconnect is probably raised from the socket thread, and disconnect logic touches shared player state, so I want to marshal it with ThreadManager.InvokeOnMainThread rather than calling it directly.

The keepAlive guard stays, so a deliberate Close, which clears keepAlive first, still won't trigger a disconnect. The comments that talk about reloading the menu need rewording, and the General.GameEvents using can go from both files. A test should pin down that NetworkSinglePlayer accepts one connection, tags its messages as LocalHost, stops listening afterward, and can send back to the client.